The sale test in the menus suite never goes through the sell menu. It sends the sell message straight to the server and checks the reply, so the screen a player uses to list, sort and sell footballers is never exercised. It should work like the formation test does: open the team menu's sell list, check that every owned footballer is listed, sort by another key and see that the order and the saved sort setting follow, then sell a reserve through the on-screen buttons and dialogs and check that the server pays the listed sell price.

Today `FootballersListedAndOneSold` logs in as "FC Sale", takes the footballer from the user box through `receiveTheBoxFootballer` (a `MessageGetUserBoxItems` and a `MessageReceiveUserBoxItem` sent from the client), fetches the team with `getUserTeam`, and picks a reserve that is not in the main deck. It then sends `MessageSellItem` by hand and checks that the reply leaves that footballer out and that `game_point` rises by `other_sell_price`. None of `PlayerSellList`, the sort window or the check window run, so a broken sell screen would still pass.

To drive the real menu I need the game already at the top screen, holding a reserve, before any UI opens. Receiving through client messages after `StartAtTop` is too late: the team the client loaded would not include the new footballer. So I do the box receive on the server side before start. I use `Session.KnownUser(club)` to get the uuid, `Session.Call("get_user_box_items", ...)` to find the item whose `target_type` is 1, `receive_user_box_item` with that id (asserting `status_code` 0), and I pass the uuid into `StartAtTop`. That becomes a static helper returning the uuid. The formation test needs the same setup, so it switches to the same helper and its separate receive step goes away. This needs `StartAtTop` to take a uuid, and that still needs a look.

In the new test, `FootballersListedByAnotherKeyAndOneSold`, I record the owned count from `getUserTeam`. I press the SELL entry through `MenuCommon.Instance.OnButtonClickTeam` and wait until the PLAYER_SELL_LIST scene is active, a `PlayerSellList` exists, and its panel manager lists exactly that many footballers. That wait is where "every footballer listed" gets checked. Next I open the sort window, choose `SortType.KickPower`, flip the order and press OK. The first listed player should then be 1001, which the comment says kicks 40 while the others kick 60. I also assert that `SaveDataManager.Data.m_PlayerSortSettingSellList.mType` now holds KickPower, so the setting is saved and not just shown once. A small `listed` helper turns the panel manager into a list of `Player`.

For the sale, I choose the first listed player that `TeamManager.mInstance.mEditTeam.m_CurrentTeamData` says is not in the team. I short-press its panel into the sell box, press the sell button, then press sell in the check window. The club's money is already over the holding limit, so a MSG_COMMON_D_LIMITOVER03 dialog asks first. I answer yes, then tap OK on MSG_GACHARESULT_D_CHECK09 using the existing `tap` helper. If that limit dialog ever stopped appearing, `tap` would be the place where the test notices. The order of those two dialogs matters and comes from how the check window behaves.

Then I wait until the list shows one fewer footballer, assert that the sold id is gone from both the panel list and `GameStateManager.mOwnedFootballerData`, and compare the server's `game_point` against the value taken before plus `PcFootballerDataManager.Get(m_PcFootballerID).other_sell_price`, once the master data has loaded. The `get_user` call moves into a `gamePoint` helper because it runs twice.

Each wait reuses the existing `RunUntil` frame budgets. The first wait has a longer budget because loading the scene can be slow. The `logIn` and client-side receive path is no longer used by this test.